The panel code carries small bits of noise that make it harder to read: a cast that the compiler already implies in the initial-position setter, and a dictionary built under one name and then copied into a second variable just to be used. I want these tidied as part of a wider readability pass, with the wire output and public behaviour of the panel kept exactly the same.

`InitPos` builds `initPos` with an implicitly typed array whose first element is cast `(float)left`. The other elements already include floats (`myPivotX` and the rest), so the best common type of the initializer is float anyway. Dropping the cast still yields a float array with the same values, since int widens implicitly to float. I still need to confirm that `initPos` is declared as a float array so the assignment keeps compiling. Pixel positions are far below the range where int-to-float loses precision, so nothing changes numerically.

In the serialization method the payload dictionary is created as `defPayload` and then immediately aliased as `def`. Both names refer to the same object, so the later `hovermenu` and `hoverPattern` writes through `def` already land on that one dictionary. Creating it directly as `def` removes the alias and changes nothing. I'm not introducing a helper or restructuring the message building, because the goal is readability only. The same sweep touches similar spots elsewhere. A test should pin down that the serialized "panel" message, including `hovermenu`, is identical, and that `InitPos(10, 20)` still stores float values in the same order.